Two boolean locals in the VFD_Setup code have meaningless names, flag3 and flag6. One sits in the byte-pattern search loop and the other in the PID/CP_bytes scan. Readers have to trace their use to learn what they mean. Give them descriptive names and leave the behaviour unchanged.

The search routine loops i from offset up to num. For each i it compares input[i + num2] against byte_match[num2] and clears a boolean as soon as any byte differs. If the boolean is still set after the inner loop, the routine returns i. That boolean plainly means "the pattern matches at i", so I'll call it match. In the LCM960 path there is a loop over the first half of array3 that looks for the bytes 80, 73, 68 and then for a run of four digits. Once it copies the ten bytes into CP_bytes it sets a boolean and breaks out of the inner loop. The outer loop then tests that boolean to stop too. The name found fits that use.

This is a rename of locals only, so the comparisons, bounds and breaks stay exactly as they are. Neither name is already used in its enclosing scope, which I still need to confirm for the second one in that long method. Nothing outside those methods can see them. Existing tests, or a quick check that the search returns the same index and CP_bytes gets the same bytes, are enough.